Text items on the page design canvas are drawn at a scaled size, but the rectangle saved when a user resizes or moves one is converted from on-screen pixels to millimetres without accounting for that scale. Restoring the item from its stored rectangle makes the same mistake in the other direction. Stored sizes therefore drift from what the user sees whenever the component scale is not 1. The stored millimetre size should reflect the item's true size independent of display scale. Also, an item should stop being marked as being edited once its text input loses focus.

When a text item's rectangle changes, the code builds a rect for Ins_PageDesign_ChangeTextItem. The position is stored as a fraction of m_MainWidget's width and height. The size is stored in millimetres via ConvertUnitsFromPixelToMili(m_Rect.width, -1). The reverse path calls m_Rect.SetRect with ConvertUnitsFromMiliToPixel on ContentRect.width and height. Neither direction takes ComponentScale into account. The on-screen m_Rect is probably already scaled by ComponentScale. That means a scaled view writes a scaled size into the model, and reloading it skips the scale step.

My fix is to divide by ComponentScale after converting pixels to millimetres, and to multiply by it after converting millimetres back to pixels. The two paths then stay inverse to each other. I'm leaving the position fractions alone because they are relative to m_MainWidget, which presumably scales with everything else. I prefer applying the scale at these conversion points rather than inside Ins_StyleHelper.LengthUnit, because other callers of those converters may not want the scale. If ComponentScale could ever be 0, the division would fail. I should check where it is set, though a zero scale would already make the item invisible.

Separately, the onDeselected handler should clear ItemMeta.IsEditing before it reads the input value. Otherwise an item stays flagged as editing after focus leaves it. I still need to check whether anything reads IsEditing later in that same handler.

A test should set ComponentScale to something other than 1, for example 2, resize an item, and confirm that the stored millimetre size equals the unscaled size. It should also confirm that undo/restore brings back the same pixel rect. Finally, it should verify that IsEditing is false after deselecting the input.